When a user opens the search-profile picker on a connection that has no document schema file configured, the plugin goes straight into the profile chooser even though it has nothing to read profiles from. Instead, the user should get a clear message telling them to set the 'Document Schema' field in the Connection Properties and try again. Separately, the output-document dialog should be disposed once it closes.

Right now, the parameter-editing path checks only `_connection.IsConnected`. When `parameter_id` is `PARAM_ID_SEARCH_PROFILE`, it opens `ChooseFromList_Form` without looking at `_connection.EcmSettingsFile`. If that is null, the chooser probably has no profiles to offer, or fails in a way the user cannot make sense of. I'll add a guard ahead of the existing branch. It fires when the profile parameter is requested and `EcmSettingsFile` is null, logs the reason with `LogWarnSevere`, shows the same text through `LogUserErrorMessage`, and sets `retVal = -1`. The current branch becomes an else-if and is otherwise unchanged. I'm keeping the guard separate from the connected check because the existing comment says 2 asks the host to connect, and a missing schema file is not a connection problem. I still need to confirm how callers treat -1.

The output-document path also creates `OutputDocument_Form` and never disposes it. I'll wrap it in a `using` block and declare `result` outside it, so the OK check after the dialog reads the same value as before. The out parameters `documnet_version` and `documnetset_id` keep being written exactly as they are now. A test should confirm that a null settings file returns -1 and does not open the chooser, and that a non-null file still opens it.